The working-gauge updater's draw handler is still named after servants, even though the gauge tracks the working progress of a resource entity in general. Rename the handler so its name matches what the gauge tracks, and keep the gauge's behaviour exactly as it is now.

The gauge subscribes a private method, ServantWorkingGaugeUpdater_OnDraw, to OnDraw during setup. That method reads TimeHelper.Now and fills the gauge with elapsed time over the total interval, clamped to 0..1. The servant-specific name no longer fits. The gauge is probably moving toward tracking resource entities in general rather than servants only, and the related type names elsewhere are probably changing in step. I am renaming the handler to ResourceEntityWorkingGaugeUpdater_OnDraw so it follows the usual ClassName_Event pattern for the new naming.

This is a pure rename. The method body, the ActiveRecipeListening and ServantListening flags, and the OnDestroying cleanup stay as they are. The method is private, so within this file only the subscription needs updating. I still need to check whether any reflection or scene wiring refers to the old string name. No behaviour changes, so the existing gauge fill tests should pass unchanged. They only need to confirm that the draw handler is still attached and that the fill still clamps between 0 and 1.